Code that wants an asset or a scene out of an asset bundle currently has no ready way to wait for that bundle and its dependencies to arrive and then load from it. The wanted behaviour: the caller asks for an asset by bundle name, asset name and type, or for a scene by bundle name, scene name and additive or single mode. The caller then waits until the load finishes. A failed download must end the wait and log the error rather than leave the caller hanging. This matters for the loaders that pull content from downloaded or streaming-assets bundles.

LoadedAssetBundle wraps an AssetBundle in m_AssetBundle and keeps a reference count. The asynchronous work seems to run through operation objects: AssetBundleLoadOperation and AssetBundleLoadAssetOperation. Going by how they are used, AssetBundleManager calls Update on them while it returns true, and callers poll IsDone. The manager can hand back a bundle through GetLoadedAssetBundle(name, out error), probably only once its dependencies are in as well. What is missing is a concrete operation that bridges from "bundle is loaded" to "asset or scene is loaded".

I'll write two classes, one per case, both built the same way. Update first checks whether a request has already started. If it has, it returns false so the manager stops driving it. If it hasn't, it asks GetLoadedAssetBundle for the bundle. When the bundle is there, it starts LoadAssetAsync with the stored name and type, or SceneManager.LoadSceneAsync with Additive or Single, and returns false. When the bundle isn't there, it returns true only while no error has come back. Polling fits the manager's per-frame loop. A synchronous LoadAsset would stall the frame, so I use the async Unity calls and let IsDone follow the request's isDone.

Edge cases. A download error with no request means IsDone must report true, or callers would wait forever. IsDone logs the error at that point, and GetAsset returns null. GetAsset also returns null before the request completes, so callers have to wait for IsDone first. The error string is refreshed on every poll through the out parameter, so it stays null while the bundle is still downloading. The scene operation has no asset to return, so it derives from the plain load-operation base.

Other parts still need a look. The manager's entry points that create these operations have to construct them with matching arguments, and the loaders built on BaseLoader will go through them. A test should check several things. A present bundle yields an asset of the requested type once IsDone is true. Update returns false from the moment the request starts. A missing or failed bundle makes IsDone true, logs the error and leaves GetAsset null. The level operation loads additively or as a single scene according to the flag.